Several report forms in the report module were cloned from other forms. They still carry the source form's names on their Load and FormClosed handlers, so the defect report form F_RPT_040106 uses handlers called F_RPT_040104_Load and F_RPT_040104_FormClosed. This makes the code confusing to navigate and easy to mix up between forms. Each form's handlers should be named after the form itself.

Right now F_RPT_040106 (缺陷报表) defines its load and close handlers as F_RPT_040104_Load and F_RPT_040104_FormClosed, and the designer's InitializeComponent wires this.Load and this.FormClosed to those names. It works, because the methods are private to this class. But the names point at a different report. Anyone searching for F_RPT_040104 lands in the wrong form, and a designer regeneration or copy-paste could easily tangle them further. The same leftover naming shows up in sibling forms such as 040105, 040109, 040110, 040111, 040107 and the 0801xx reports, which borrowed names from 040104, 030103_1, 010201_1, PM_2201 or PM_0401. I'm fixing them together so the module is consistent.

The fix is a pure rename. I change the method declarations and the two event subscriptions in the designer together, since missing either one breaks the build. The method bodies stay untouched: the load logic in the try block, and the `_instance = null` reset on close. No behavior changes, so a build plus opening and closing each form to confirm the singleton resets is enough verification.